On a machine whose regional settings use a comma as the decimal separator, for example Dutch, the stock exports write fractional quantities as "1,5" instead of "1.5". This covers both the full stock export of DRL_ISDR and its "move" export. The receiving system expects a decimal point, so these files are misread or rejected. Quantities should come out with a decimal point whatever the culture of the host.

The DRL_ISDR export, both the full stock run and the "move" run for a single document, probably turns decimal quantities into text through a culture-sensitive ToString or string.Format. Under nl-NL that yields a comma. The fix is to format these quantities with the invariant culture where the XML values are built. I could instead set CurrentCulture to invariant at program start, but that would hide the problem rather than fix it. It could also affect log text or parsing of user input elsewhere. Formatting each value explicitly keeps the output stable wherever it runs. I still need to check whether related exporters and the replenishment code have the same habit. Values such as dates built with custom patterns are fine, but any numeric value rendered the same way needs the same treatment.

The test should set CurrentCulture to nl-NL and restore it in a finally block so other tests are not affected. It runs both export modes on data with fractional values: 1.5 on the X2 inventory row and 3.5 on a movement line. It then asserts that the STK_2 file and the STU_ file carry "1.5" and "3.5" exactly. Whole numbers are also worth a thought. The existing assertions expect "7" and "8", not "7.0", so whatever formatting I choose must keep integers without a trailing fraction.